The social control file carries a long list of unused using directives for game components, menus, bridges and utilities. This hides its real dependencies and adds needless coupling. The usings should be cut down to what the code actually references, without changing behaviour.

Right now this social control file imports many namespaces it probably never touches: Game.Utility, Game.Utility.UnityUtills, Game.GuildSocialComponent, Game.PubbarManager, UserInterface.Bridges.Localization, the HomeMenu and MainMenu menus, and others. The real needs seem to be the nested types inside Game.GameSocialComponent and Game.MatcherComponent. As written, those are pulled in through namespace imports. If they are types with nested members, a `using static` on each is what lets the code refer to the nested members without qualifying them. Tidying the usings is the natural moment to switch to that form.

The same cleanup runs across other UI files, so I'm keeping it consistent: drop the dead imports and add static imports only where nested members are really used. The main risk is an extension method or an attribute type that lives in one of the namespaces I'm removing. The only real test is that the project still compiles with no new ambiguity between type names. Behaviour at runtime should not change.